The parameter classes in the Utility namespace no longer compile against the current enum definitions. They still use the old member names of ParameterChange, ParameterConstraintMode, ParameterArrayChange, ParameterTimeHistoryChange and ParameterAccess, and they carry using directives for namespaces the project no longer references. The files need to build again, and event and validation behaviour must stay as it is.

In this file the value setter raises OnBeforeChange and OnAfterChange with ParameterChange.ValueChanged. The validation path calls constraints.Validate with ParameterConstraintMode.Validate. The file also imports PRIROLOR.Platform.ErrorHandling, Debug and Collections. The enum members were renamed, so these references no longer resolve. I'm moving the event calls to ParameterChange.Value and the constraint check to ParameterConstraintMode.Immediate. The array parameter already uses Immediate where it used AddValue, so Immediate is probably the single mode for inline checks now. I'm also dropping the stale usings. I still need to confirm that nothing in this file depends on types from those namespaces; the compiler will tell me. Adding aliases or compatibility members to the enums would also work, but it would keep two sets of names alive. Renaming at the call sites is cleaner.

The same sweep covers the array, time-history and time-history-double files, for example Assign, Clear, EndUpdate, Create, EntryValue and ParameterAccess.Write. One thing I need to check is that the numeric values behind the renamed members haven't moved, because serialized data or COM callers may store them. A test should set a value and assert that the before and after events carry ParameterChange.Value. It should also check that a veto still cancels the change, and that a failing constraint still makes Validate return false.